Switching the taxpayer in the tax-agent module does nothing useful yet. The view is empty. Users need to pick another company they are allowed to use and have it become current. Views left open for the old company must not linger with stale data, so they get rebuilt for the new one.

This file is the work item or presenter side of the tax-agent module. Right now it has no way to clear other views from the workspaces. The change-taxpayer view is getting a list of permitted companies and a switch button. After a switch, any smart parts still open in the right and left workspaces were built for the previous company, so they probably show wrong data. I'll add an internal CloseOtherViews that walks WorkspaceNames.RightWorkspace and WorkspaceNames.LeftWorkspace. It disposes every smart part except this module's own View and the TABootTreeView navigation tree. Those are reopened against the current company when the user navigates again. I dispose each part as a Control rather than closing it through the workspace, and I skip the tree so the left pane keeps its navigation.

There are two edge cases. The first is that disposing changes workspace.SmartParts, so I iterate over a copied List<object>. The second is that the cast to Control assumes every smart part is a WinForms control, which still needs checking across modules. The switch handler in the change-taxpayer view presumably calls this after reloading the current company. That call site still needs a look. A test should pin down three things: after a switch, only View and the tree remain; the other views are disposed; and the left tree survives.